On Google Play, a successful purchase finishes and reports success, but the bought item never reaches the player's inventory. The player pays and receives nothing. A completed store purchase should grant the item, the same way the server-backed purchase path grants what the server sold.

Right now `BuyItem` only stores the callback and calls `controller.InitiatePurchase(shopConfig.googleItemId)`. When the store confirms through `ProcessPurchase`, the code calls `EndBuy(true)` and returns `Complete`. Nothing grants the item, because the `ShopConfig` is no longer available at that point. I plan to keep the config from `BuyItem` in a field. In `ProcessPurchase` I grant it with `Singleton<PlayerMgr>.Instance.playerItemMar.BuyLogic(...)` before `EndBuy(true)`. This mirrors how `BuyResponse` grants items on the other path. A doc comment will record that the paid item is granted here.

I could instead look up the config from `e.purchasedProduct`'s id by searching the shop configs. Keeping the config we started the purchase with is simpler and matches how `buyCallBack` is already kept. One case needs a look: if `ProcessPurchase` fires without a `BuyItem` call earlier in this session, the stored config is unset. A test should check that a confirmed purchase adds the item exactly once and that the callback receives true.